The send-report dialog subscribes to the bug reporting engine's progress and completion events and never lets go of them. The engine lives as long as the application, so closed dialogs stay attached. A second report then misbehaves. Each dialog should stop listening once it closes.

Right now frmSendReport hooks ProgressChanged and UploadCompleted on m_ReportPoster and never unhooks them. The field's own comment says as much. That would be fine if the engine were created per dialog, but one IBugReportingEngine serves the application's lifetime. After the first dialog closes, its handlers are still in the engine's invocation lists. The next upload then also calls ReportPoster_ProgressChanged and ReportPoster_UploadCompleted on a disposed form, which probably touch its controls or set its DialogResult. The engine also keeps every old form alive.

FormClosed is the right point to detach, because nothing should arrive after the window is gone. I'll add a frmSendReport_FormClosed handler that removes both subscriptions, wire it in the designer next to Shown, and correct the field comment.

The existing test builds a fresh Poster per SendReport call, so it can't catch this. I'll create one Poster, with the server settable after construction, and reuse it across an OK upload and then a failing one. The test then checks that the second dialog reports its own result and only that.